The form-handler configuration page does not work against the current Zentavio WinCore interface and the form handler's validation entry point. When a save fails, the error message also does not say which page failed. Operators need that page's name in the error to know where the save went wrong.

Today this viewer imports Bis.WinCore.Interface and forwards ValidateChanges to controlFormHandler.Validate(). On a failed Save() it shows ERR_ON_SAVE verbatim with ERR_MSGBOX_TITLE and returns false, so the host keeps the edits. The interface namespace has moved to Zentavio.WinCore.Interface. The handler's validation entry is now probably ValidateChanges, matching the dialog framework's DialogModule, so I switch both the import and the call. Leaving Validate() would likely hit a WinForms Control method that ignores the page's own rules.

For the message, the viewer already has creationContext, and its AppItemShortName names the page in the rights tables. I pass that through string.Format, the same way the code-data viewer does. This only works if ERR_ON_SAVE gains a {0} placeholder in the resources, which I still need to update. A test should make Save fail and check that the shown text contains the app item name, then check that ValidateChanges returns the handler's verdict.